When an account record is loaded into the form, the opening date sometimes appears blank even though the record has one. This happens because the account type is set after the date is displayed, and in add mode changing the type clears the date. The stored opening date should always show once a record is loaded.

Right now the load routine copies the fields from FwItems into the controls. The opening date goes into dtp_OpnDate first, then the CR expiry date, and only after that is cmb_AccType set, with FindStringExact on FwItems.TypeName or -1 when the name is blank. Setting SelectedIndex fires the combo's change handler. As the new comment will say, in add mode that handler blanks the opening date, so the date just filled in gets wiped. I haven't confirmed exactly what the handler clears. I should check whether it also touches dtp_CRExpiryDt or other fields that are filled before the type today.

The simplest fix is to move the type selection ahead of the opening date block. Then anything the handler resets is overwritten by the stored values. I'm not adding a flag to suppress the handler, because reordering keeps the handler's add-mode behaviour for real user edits. The second TypeName check that follows stays as it is. A test should load a record that has both a type and an opening date in add mode and confirm the date is shown. It should also cover a record with an empty TypeName.